Report generators set inconsistent request states: each one uses its own enumPeticionEstado value for "starting" and "file finished" (Archivo_Inicializando, Procesando, EnCola, Aprobada, Ok, Finalizada, and others). Anything that tracks a request's progress sees a different state per report. All generators should report the same in-progress and finished states.

This generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Archivo_Inicializando in its initializer, next to "Iniciando...". After TerminarGeneracionArchivo and InsertarArchivoPlano it sets Archivo_Terminado with "Archivo Terminado". Most of the other generators in EvbeLio.Rpt.CL pick different members for the same two moments: Procesando, ArchivoEnGeneracion, Ejecutando, EnCola and EnEjecucion for the start, and Finalizada, Aprobada, Procesado, Ejecutado and Ok for the end. Consumers that filter on state probably cannot tell a finished file from an approved request. I'll settle on Proceso for starting and Terminado for finished, and use them everywhere.

I'll keep the message strings as they are and change only the enum argument. The finished state still comes only after the flat file is inserted, so nothing reports Terminado before the file is stored. I still need to check that Proceso and Terminado exist in enumPeticionEstado, and whether any reader or stored data depends on the old values. A test should pin down that a successful run leaves the request in Terminado and a freshly initialized one in Proceso, for every generator.